The daily bonus window never opens by itself. Once players finish the tutorials, the hub should show the bonus window once per calendar day, hiding itself behind it. It should offer the day reached in a seven-day cycle. A brand-new player, or one who comes back after the cycle has lapsed, should start again at day one.

Right now the hub's start-up subscribes to OnInstanceWeapon and calls UpdateUI, and nothing opens UIWindowBonus. UserSaves exposes RewardDay only as a getter and has no record of when a cycle began. So I need a settable RewardDay and a new RewardCycleStartDay, stored as a whole-day count taken from DateTime.Now.Date ticks. The day of the cycle is today minus the start, plus one. I return early if AllTutorialsCompleted is false, or if the day has already been granted (RewardDay > 0 and the day of the cycle is not beyond it). I restart the cycle when RewardDay is 0 or the day of the cycle exceeds 7. Then I record the day, deactivate the hub, and make the window. The window probably reactivates the hub when the reward is claimed, which still needs a look.

A side effect is that existing scene boots would now pop the bonus. So Scenes.BootGamePlay should mark today as taken whenever it marks the tutorials done. It can also absorb BaseKit's extra-setup overload. TutorialKit needs the bonus prefab registered, since the window can now open there. The test should cover the first-day open over a hidden hub, the claim re-showing the hub, no window on a same-day restart, and advancing to day two after shifting the start day back.